When loading the settings file fails for a reason outside the file, the whole file is deleted and every saved setting is lost. One such reason is that no printer list is available to fill an empty default printer. The file should be removed only when its own contents are broken. Otherwise a later, normal load should still find the user's saved values. A file with a broken entry must still be dropped so that startup carries on.

Right now the catch in the JSON load path deletes the settings file whenever any exception escapes, then retries the load. That makes sense for a corrupt file. But the load also reaches outside the file: it fills an empty default printer from a printer list obtained through a resolver, and it reads the registry and environment. If one of those fails, a perfectly good file is thrown away. I don't want to sort this out by exception type, since I can't be sure which types each outside fault raises. Instead, before deleting, I will check the file on its own. A new IsSettingsFileReadable deserializes the entries and builds each one the way the load does: create the type, then call SetValue, SetKey and SetDefaultValue. It skips the printer list and the registry. Only if that check fails is the file deleted.

The retry may now hit the same outside fault, and an exception from it still reaches the caller. The test therefore wraps that load in Record.Exception. I will also guard ConvertFromRegistry against a key with no attribute. And GloballConfigurationSave should return, not throw, when no path is known. The test should pin down that a load failing under an empty ModernDependencyResolver keeps "Moj PIN" for a later load given a system. It should also check that an entry with an empty Key still makes the file disappear.